Top-down video sources report a negative bitmap height. The renderer casts that straight to an unsigned frame height, which produces a huge bogus height and broken frames. Frames should carry the real height. Also, after the renderer's filters are removed from the graph, it should no longer report itself as in the graph.

When the media type is read, the renderer copies `BmiHeader.Width` and `BmiHeader.Height` from the `VideoInfoHeader` into `_pixelwidth` and `_pixelheight`. The per-frame callback then builds a frame descriptor with `Height = (uint) _pixelheight`. A top-down DIB has a negative height, so that cast wraps to a value near `uint.MaxValue`, and anything that uses `Height` with `ImageBufferSize` or `Width` goes wrong. I'll keep the sign in `_pixelheight` so orientation information isn't lost, use `Math.Abs` only where the unsigned frame height is built, and update the comment to match. Flipping the image is a separate concern and I won't add it here.

Separately, the teardown path clears the frame, then removes `_nullRenderer` and `_videoFilter`, but it leaves `InGraph` set. A later attempt to re-add the renderer probably sees stale state, so it should be reset to false after removal. A test should feed a format with a negative height and check that the frame's `Height` equals its absolute value. It should also check that `InGraph` is false after removal.